When the generated SAS program is saved or opened from the data mapper, any text that already uses Windows line endings comes out with doubled carriage returns, so the file shows stray blank lines or odd breaks in editors. Every line should end with exactly one CRLF, whatever mix of endings was built up.

Both the temp-file path (opened with Process.Start) and the save-dialog path write sbSAScode after calling Replace("\n", "\r\n") directly on the StringBuilder. That blindly turns every LF into CRLF, so any line that already ended in "\r\n" becomes "\r\r\n". The builder probably gets text from several sources, some appending bare "\n" and some using CRLF (AppendLine or pasted snippets), so the output is mixed. A side effect is that StringBuilder.Replace changes sbSAScode itself, so a second save piles on more CRs.

I'll normalise first: convert to a string, fold "\r\n" to "\n", then expand "\n" to "\r\n". Working on the string leaves the builder as it was, so repeated saves give the same output. A lone "\r" without a following "\n" is still left as it is. A test should check that mixed input yields only single CRLFs and that saving twice gives the same bytes.